The method that displays the coloured status popup on our attendance/scan views is misspelled as "ShopPopupState", and the region around it is labelled "Shop state popup". It has nothing to do with a shop. It shows a state message, such as the yellow "ČAKAJTE" wait notice, the red "STOP" or error notice, or the green start notice. Anyone reading or searching the code is misled by the name. I'd like the name, and the region label, to say what the method actually does, with no change in what users see. Some other misleading parameter and local names elsewhere are being tidied in the same pass.

In this view, a private method takes a Color, a title and a description and pops up a coloured status panel. The panel is tied to fields for the close time, iPopupCloseTime and dPopupCloseTimeSession. The method is called ShopPopupState and sits in a region titled "Shop state popup". That is clearly a typo for "Show", since every caller uses it to show a state. Examples are the wait message while the PIN or card is checked, "Chybný PIN!", "Neznáme ID!", the work-performance STOP after a successful Stop call, the missing-kind error, and the ŠTART message after Create succeeds. Nothing about the behaviour is wrong. Only the name is.

The fix is a plain rename to ShowPopupState, with the region label updated to match. I'm not touching the signature or the body. Every call site in this file has to follow. Some calls are wrapped in ThreadHelper.RunOnMainThread lambdas and some are made directly inside the work-performance branches. Another view has its own private copy of the same misspelled method with the same PIN and card calls but none of the work-performance ones, so I rename that one too to keep the two consistent. I'm not merging the duplicates into a shared helper. That would change structure and visibility, and this pass is meant to be naming only.

Because the method is private in each class, the compiler will catch any call site I miss, so a clean build is the main check. I'll still search the project for the old spelling. A leftover could sit in a comment, or in another page that defines the same helper, and the compiler wouldn't flag those. I'll also leave the user-facing Slovak strings exactly as they are.

While I'm fixing names, I'm also cleaning up a few that mislead in the same way. The extension-method parameter "some" becomes iPage in the preloader and connection-style extensions. Color locals named with a "b" prefix, such as bRed and bLightColor, get a "c" prefix to match the cYellow, cRed and cGreen convention. The name bRed actually holds Color.Silver, so calling it cColorDown is more honest. No tests need new behaviour pinned down. The existing popup flows, wrong PIN, unknown card, and start and stop of work performance, should still show the same colours and texts.